Nearly every test in the Torrinia test suite signs a user in by spelling out the same literal password, "senha123", next to a fresh Navegador. One test class even carries its own private login shortcut. The test password should be defined once, and every test should log in the same way. Then changing how test users sign in means editing one place, not dozens of scattered call sites.

Today each test logs in with new Navegador().Entrar(login, "senha123"). This file does it that way for login, the operador and the técnico on the map page. The users-page tests define a private Entrar(login) wrapper, and one of them asserts the txtSenha field equals the literal "senha123". The literal is coupled to whatever CriarUsuario stores, but nothing ties the two together. LoginTests already owns CriarUsuario, so it is the natural home for the password and for a shared login helper.

I'll expose the password as Senha and add a public static Entrar(login) on LoginTests that returns the logged-in Navegador. Every call site then becomes LoginTests.Entrar(x), and chaining .Abrir still works because it keeps the Navegador return type. I could copy the private wrapper into each class instead, but that just spreads the duplication around. In the users file I'll drop its private Entrar and pull in LoginTests statically, so its existing bare Entrar(...) calls still resolve. That also lets the txtSenha assertion compare against Senha. Behaviour shouldn't change, and the existing tests, including the Redirecionamento check after login, are the regression check.